The colours for order status, and for buy/sell, are looked up per handler object, although they are a fixed mapping from status or direction to colour. Stock, Hong Kong stock and futures order paths should all get these colours from one shared mapping, so they stay the same everywhere.

In both the HK-stock and the stock order-insert paths, the status is set first. Then `cellFontColor` is filled from `this.getStatusColor(orderInfo.status)`, and after that the row goes to `updateGuaDanDataByWeituoInfoStockHK` or `updateGuaDanDataByWeituoInfoStock`. The early returns before that point leave the colour as it was. The lookup probably reads no instance state, yet every caller has to go through an instance. I plan to make the colour lookups shared rather than per instance. Because C# does not allow a static member to be called through `this`, every call site drops the qualifier. I could keep thin instance wrappers in each class, but that just adds back the copies I want gone.

The same edit is needed wherever `getStatusColor` or `getBuySaleFontColor` is called. That includes the futures report handler and the paths that pass `GlobalFunctions.nvl(info.status)`. Other callers still need a look. A test should check that each status, including an empty or null one, still maps to the same colour on these insert paths as it does now.